A saved project gets marked as modified just because the user entered and then left simulation, or ran online debugging against a relay. The user is then asked to save changes that never happened. Watching or debugging a scheme should leave the project's modified state exactly as it was.

Starting simulation compiles the scheme and puts value shapes on the elements. Leaving it removes those shapes and compiles again. Online debugging works the same way: it adds value shapes when it starts and takes them off with RemoveAll when it ends. Adding and removing these shapes goes through the document, so it probably flips IsModified. The user made no edit, but the project now looks dirty. I don't want to teach the shape services or the document to ignore these changes, because other callers may depend on them. The narrowest fix is at the mode boundaries. In EnableModeSimulatorAsync I record IsModified, and after the awaited StartSimulation finishes I put it back, which means the method has to become async. DisableModeSimulator gets the same treatment. For online debugging, the flag has to survive from the start to the end, so I keep it in a field that is set before the shapes go on and restored after they come off. A project that was already modified stays modified.

The tests should begin from a saved state by setting IsModified to false. They should then check that it is still false after entering simulation, after leaving it and the recompile runs, and after debugging ends because a relay goes silent.